The ball's shoot and pass commands do nothing: when a player holds the ball, "shoot" and "pass" leave it stuck on that player. A player holding the ball should be able to pass it to the nearest teammate or shoot it toward the opposing goal. Without this, matches can't progress.

Today `Ballon.Shoot()` and `Ballon.Pass()` are empty bodies. The ball keeps following whoever last touched it, whatever the command is. For a shot, I aim from the ball toward a goal collider, choosing `b1` or `b2` by the `team` of the `Basic_anim` on the follower. Then I clear `follow` and reset `boost` to `start_boost`. For a pass, I scan every `Basic_anim` for the closest one that is on the same team as the holder and is not the holder, and I aim the ball at it. The other approach would be to keep `follow` and let the next touch pick up the ball, but the ball has to travel freely, so clearing `follow` is needed.

Edge cases: when nobody holds the ball, both commands must leave `direction` and `boost` alone. That is why the null checks on `follow` matter. A pass with no teammate must also do nothing.

The test should pin three things. First, a loose ball ignores both commands and keeps direction (0,0,1) and boost 1. Second, after touching p1, a pass points at p2. Third, after touching e1, a shot clears `follow`, heads along (0,0,-1), and restores `start_boost`. That expected shot direction depends on where e1's goal sits in the scene, which I still need to check.